The item database loaders in ItemDataBase are hard to read. Each row parser builds its object in a local called `temp`. Both item types also have a temperature field named `temp`, so the code reads `temp.temp` and `out temp.temp`, which looks like a typo and makes the per-column mapping hard to check. I want these loaders to read clearly, with the object being built named for what it is. This matches the clearer naming being applied across the inventory and stat UI code. Loading behaviour, field mapping, sprite lookup and list contents must stay exactly as they are.

The usable-item loader and the equipment-item loader work the same way. Each takes the key list from the first row of `objList`, then loops over every row and creates a new `UsableItem` or `EquipmentItem`. It fills the fields by position: string columns are copied straight in, numeric columns go through `int.TryParse` into fields of the new object, and the sell and dump flags go through `bool.Parse` after lowercasing. The sprite is then loaded from Resources by the English name, and the object is appended to `usableItems` or `equipmentItems`.

The trouble is the local name. `temp` is used as "the object under construction", but both item classes also have a `temp` field for the temperature stat. The column-13 line in the usable loader and the column-20 line in the equipment loader therefore read `out temp.temp`. Anyone checking column-to-field correspondence has to stop and work out which `temp` is which. The name also says nothing about what the object is. Calling it `item` removes the clash and makes every assignment read as "the item's field".

I am keeping this to a pure rename, not refactoring the loaders. There is clear duplication between the two methods, and the fragile `bool.Parse` and the silent zero from a failed `TryParse` are tempting targets. But the existing comments document exactly those behaviours, and changing them would alter what rows load or how they fail. That belongs in a separate change. Here every statement keeps its column index, its parse call and its target field, and only the receiver's name changes. The sprite paths "Sprites/UsableItem/" and "Sprites/EquipmentItem/" stay as they are, joined with the item's `name`.

The edge cases are mostly about the rename itself. `out item.temp` must still bind to the object's field, which it does, because only the local's name changes. I still need to look at the rest of each method body to confirm there is no other local, parameter or field reference called `item` that the new name would shadow or collide with. I also need to check that every `temp.` receiver in both methods is converted. A leftover `temp.` would not compile, because the local no longer exists, so the compiler will catch a missed one. The explanatory comments about ID 0, `bool.Parse` stopping the load, and the sprite-name match still describe the same behaviour, so they stay untouched.

Beyond this file, the same vague-name cleanup is happening elsewhere. Examples are the `num` parameters in the inventory removal methods and the stat slider, the `_item` cast in the tooltip's use method, and the weight array `f` in the tooltip. Those are separate edits. Nothing outside these two loaders refers to the local, so no callers need to change for this part.

A test should confirm that the loaders produce identical data. Ideally it feeds a small fixture with one usable row and one equipment row through both methods. It then asserts the parsed ID, names, type, description, costs, flags, every stat including `temp`, and `typeNum` on the resulting list entries. It should also check the counts of `usableItems` and `equipmentItems`. It is worth pinning that a non-numeric ID still yields 0 and that a bad boolean cell still throws, so later cleanups cannot quietly change either behaviour.